The map form in the frmMap partial class no longer builds. The wider project is moving from DotSpatial.Topology to NetTopologySuite geometries and is reorganising its namespaces. The application class that frmMap's constructor takes, and the geometry string helpers that frmMap calls when it collects the user's drawn points, lines and polygons, now live where the unqualified names in this file no longer resolve to them, or resolve to something else. The map form should compile again against the reorganised libraries. Collecting, projecting and returning user geometries must keep working exactly as before.

Today the constructor of frmMap takes a bare clsApplication. In each of the three loops over _FeatureSet_User_Points, _FeatureSet_User_Lines and _FeatureSet_User_Polygons, the code calls GeometryToString and then StringToGeometry without qualification. That string round-trip gives a separate geometry, so the reprojection to 4326 through _App.NetObjects.Projection.ProjectGeometry does not touch the drawn feature. The wider migration gets in the way of both names. Elsewhere clsOptionen now resolves through NORNERIO.MultiBaseCS.BaseClasses, and clsMap already calls NORNERIO.Standard.GIS.clsFunctions.MapWindow4String2Geometry in fully qualified form. So the unqualified lookups here are probably ambiguous or point at stale members.

I want the smallest fix that makes resolution explicit. I'll type the constructor parameter as NORNERIO.MultiBaseCS.BaseClasses.clsApplication. I'll call NORNERIO.Standard.GIS.clsFunctions.GeometryToString and StringToGeometry in all three loops. I could instead add or adjust Imports at the top of the file. But another file already has a local clsFunctions-like helper (FunctionNeu), so a bare name can still clash. Fully qualifying matches what clsMap does. The loop bodies, the ProjectGeom branch and the rule that a geometry whose projection fails is dropped all stay as they are.

Edge cases: oFeature.Geometry is now a NetTopologySuite geometry. So the GIS helper's GeometryToString has to accept that type, and its StringToGeometry has to return the type that Geom and Geoms expect. I still need to check that against the helper's signatures. The round-trip must still make a copy, not return the same instance, or projection would move the user's drawn shapes on the map. Anyone who constructs frmMap must pass the BaseClasses application type. I'll check the callers in clsMap.

A test should open the form with a BaseClasses clsApplication. It should draw one point, one line and one polygon, collect them with projection on, and check two things. The collection holds three geometries in EPSG 4326. The features on the map keep their original coordinates. With projection off, the returned geometries should equal the drawn ones.